Several league-setup and draft paths do not behave as intended. When a new league imports players in the mode where players arrive already on teams, those players do not go to their teams. Missing salaries are also not filled in for that mode, and the no-name filler count is wrong. After a draft, checking which pick the last drafted player came from fails to match the correct pick. Draft-pick news also reads its template text through an unclear accessor. Imported players should land on the right rosters, salaries should be filled in, and drafted players should match their picks.

The import routines each decide where an imported veteran goes based on `SessionState.PlayoffRule`. The comment there describes the intent: outside the team-based mode, every imported player joins the pool unsigned with `TeamID = 0`. In that mode, a player with a team goes to that roster and the rest become free agents. The code tests against `Enums.LeagueMode.Player`, though, and the mode that carries team assignments is `Enums.LeagueMode.Roster`. So the wrong mode gets the roster placement, and a roster league sends everyone to the draft pool. The comment still says "player mode". I read that as naming the behaviour, not the enum member, so I'll leave the comment wording alone.

The mistake is repeated in every import path. There are three variants of the veteran import, and each has its own "Add No Name Players if too few" block. In that block the target count only subtracts `GetTeamAndDraftPlayers().Count` in the team-based mode, and the fillers go to free agents instead of `DraftPlayers()`. `AssignMissingSalaries` has the same guard around its salary negotiation. Every one of these sites has to switch to `Roster` together. If I fix only some of them, the import could place players on teams while the filler count and the salary pass still act as if it were a draft league. I'm keeping the `Multiplayer` checks elsewhere, which handle releasing undrafted players, as they are.

I could redefine the enum members, or add a helper such as "is roster league". Changing the meaning of `Player` would be riskier, because other files compare against these members, and I don't know every reader. Correcting the comparisons keeps the enum stable and fixes the behaviour where it is wrong.

`PlayerDrafted` compares `Pick.Round == LastRound && Pick.Pick == LastPick`. The comment after it notes that `First` throws if no pick matches. A comparison that never matches is therefore a crash, not just a wrong answer. My reading is that `LastRound` and `LastPick` are probably kept on a different base from the pick's own `Round` and `Pick`, one lower. So I compare against `LastRound + 1` and `LastPick + 1`. I still need to check where those two fields are assigned to confirm the offset, and whether any other code reads them expecting the current base. Adjusting inside this predicate keeps the change local, instead of shifting the stored values and risking their other uses. One edge case: the first pick of the draft, before any pick has been made. I need to check what the fields hold then, so that the predicate doesn't falsely match round 1, pick 1.

For draft-pick news, the `NewsTemplate` text is read through `ivi()`, a name whose meaning is unclear. The template's text accessor is `GetText()`, so I'll call that in both places: the null-and-empty check and the string fetch. A template with empty text still skips the message, as it does now.

Tests should cover four things. First, import in `Roster` mode: players with a team land on that roster, those without become free agents, and filler players go to free agents, with the count reduced by existing team and draft players. Second, import in a non-roster mode: every player gets `TeamID = 0` and lands in `DraftPlayers()`. Third, `AssignMissingSalaries` fills salaries only in `Roster` mode. Fourth, after a pick is made, `PlayerDrafted` locates exactly that pick instead of `First` throwing.